When an axis is locked on the swiper (for example with m_LockX), a swipe that starts away from zero on that axis still lets the locked axis influence the first movement. The glide then comes out shorter or skewed. A locked axis should contribute nothing, from the first move onward.

For each locked axis, the lock handling zeroes that component of m_StartPosition, m_CurrentPosition and m_Direction. It leaves m_PreviousPosition alone. If the finger touches down at x 100 with X locked, the current x is forced to 0, but the previous x probably still holds 100. The first frame-to-frame difference then carries a large phantom step on the locked axis. That step likely leaks into the movement magnitude or normalisation, so the motion along y ends up weaker than the same swipe started from x 0.

The fix is to zero m_PreviousPosition in the same place, alongside the other three fields, for all of x, y and z. I could instead mask the delta where it is computed. But the lock block already owns this clamping, so keeping every tracked position consistent there is simpler and covers any other reader of m_PreviousPosition. A test should lock X, touch down at x 100 and move only in y. It should check that m_Direction is (0,1,0), that exactly one release happens, and that the glide along y matches the full-length glide of a swipe from x 0.